The query-building code in this form wraps `dataIni.Value` in `Convert.ToDateTime` before formatting it as `yyyy-MM-dd`. It does this in the controller query, in `setDts` and in the `PPSelVolumetriaFluxo` call. The picker's value is already a date, so the extra conversion adds noise to long, hard-to-read string concatenations and suggests the value might be something else. Please remove the redundant conversions so the date is formatted directly. The strings sent to the stored procedures must stay exactly the same. Similar small redundancies elsewhere in the project can be tidied in the same pass.

Three places build the parameter string for a stored procedure: the method that uses `sControlador`, `setDts`, and the block that fills `lblFluxo.Text` through `PPSelVolumetriaFluxo`. Each one formats `Convert.ToDateTime(dataIni.Value)` with `{0:yyyy-MM-dd}` twice, once for each date argument. `dataIni` is probably a DateTimePicker, and its `Value` is already a `DateTime`. Converting it again returns the same value and changes nothing except how easy the line is to read.

I am dropping the wrapper and passing `dataIni.Value` straight to `string.Format`. With the same format specifier, the output should be character-for-character the same as before. The rest of each string stays as it is: the `sqlTexto` calls on the local, controller and hour text boxes, the quoting and commas, the trailing `iTipo` or `5`. I am deliberately keeping this to the conversion only. Reshaping these concatenations or changing which values they carry would be a separate behavioural change.

The one assumption I need to confirm is the type of `dataIni.Value`. If it were ever a nullable or object-typed property, the direct format would no longer behave like `Convert.ToDateTime`, which turns null into `DateTime.MinValue`. I will check the control's declaration before relying on this. Culture is not a concern, because the custom `yyyy-MM-dd` pattern behaves the same whether the argument is converted or not. The same tidy-up fits in the other file that changes alongside this one. There, a `DataSet` that is created and then immediately overwritten by `cmdBd.Excsel` can be assigned once. A `ComboBox.Text` that is passed through `ToString()` does not need that call. Neither change alters what the code does, and the `SError == null` success check stays in place.

A useful test sets `dataIni` to a known date and known hour texts, captures the `sInstrucao` string from each of the three call sites, and asserts that it matches what the old expression produced. That comparison should cover both date positions and a date whose day and month are single digits, so the zero padding from the format is pinned down.